When a certificate's subject or issuer contains a quoted value with a comma in it, for example an organization name like "Acme, Inc.", the parsed attribute list breaks that value into several bogus entries. Quoted values should come back as one intact attribute so the displayed certificate details are correct.

Right now GetCertificateFieldInfoKvps calls certificateField.Split(ItemsSeparator), which cuts at every separator character no matter where it appears. A distinguished name like O="Acme, Inc." therefore yields one item holding the key with a truncated value and a stray fragment with no key. The loop then turns each item into key/value pairs, so the result is wrong. The fix is to split only on separators that are outside double quotes. I'll write a small scanner that flips an inQuotes flag on each quote character, ignores the separator while inside quotes, and adds the final segment after the loop. A regex would work too, but a simple loop is easier to read and keeps current behavior for unquoted input.

Edge cases include an unbalanced quote, which makes everything after it one item, and backslash-escaped quotes, which this does not handle. I should check whether the per-item parsing trims or removes the quotes. Tests should cover a quoted comma, plain comma-separated input, and a trailing separator, which still produces an empty last item, just as Split does.